The scene-building code in the Scenes class can only build Level 0. The managers, poolers, UI, pause menu, camera and player are set up inside the same method as Level 0's coin, cache, mechanics and windows, so no other stage can reuse that base. Boss arena scenes need the same base without Level 0's contents. The camera should also carry the main-camera tag, so code that looks up the main camera finds it.

Right now BuildLevel0 does two jobs. It adds strings, creates the EvoManager and its poolers, the UI and pause menu, the camera with its controller and look-down components, and the player, and it wires up the level's PlayerCharacter and its two PointsOfEntry, Start and a Checkpoint moved to (20, 0, 0). At the end of that same method it places a Coin at (3, 0, 0), a cache at (6, 0, 0), the mechanics and the Level 0 windows. A boss arena needs everything except that tail. Copying the setup into a second builder would let the two drift apart. So I'm moving the shared part into its own method that returns the EvoUIManager and the Player, because callers need the UI to attach windows and the player to wire mechanics. BuildLevel0 becomes a call to it followed by its own four lines, in the same order as before. An arena builder can then call it and add a dialogue window and a boss health bar. That is also why the dialogue window setup is being pulled into its own helper.

I'm also tagging the camera "MainCamera". Nothing tags it today, and lookups through Camera.main probably return null. Some boss or camera code may depend on that, which still needs a look. A test should build Level 0 and check that the same objects exist as before: Coin, cache1, the two entry points with the checkpoint at (20, 0, 0). It should also check that the camera's tag is MainCamera.